Every place in this form that creates a panel, balloon (FukidasiBox) or dialogue box (SerifuBox) declares a throwaway local named `Size`, fills it, and then assigns it to the control. PosFunc does the same thing in a longer way, with locals named `Location` and `Size`. These locals shadow the form's own `Size` and `Location` properties, which makes the code easy to misread and noisy to maintain. I want the sizing and positioning code written directly and clearly. Runtime behaviour must stay exactly the same.

Right now each creation handler builds a `Size` value from AppSettings and stores it in a local variable that is itself called `Size`. It then assigns that local to the new control's `Size` property. The panel handler uses KomaWidth and KomaHeight. The two balloon handlers use fwidth and fheight. The many SerifuBox handlers use swidth and sheight. PosFunc goes further: it default-constructs a `Point` and a `Size`, sets X, Y, Width and Height field by field from iX, iY, iWidth and iHeight, and then assigns both to `this.Location` and `this.Size`.

Nothing here is functionally broken, but the naming is a real readability hazard. Inside a Form method, a local called `Size` or `Location` hides the inherited properties of the same name. A reader has to stop and work out whether `Size` refers to the struct type, the local, or the form's property. That is especially true in PosFunc, where both `this.Size` and the local appear together. It also only works because `Size` and `Point` are value types. The field-by-field mutation compiles only because the locals are mutable struct variables. If someone later wrote `this.Size.Width = ...` out of the same habit, it would fail to compile or silently do nothing.

My plan is to construct the value inline at the point of assignment: `newBox.Size = new Size(...)`, `serifuBox.Size = new Size(...)`, and in PosFunc `this.Location = new Point(iX, iY)` and `this.Size = new Size(iWidth, iHeight)`. I considered pulling the repeated SerifuBox setup into a shared helper, since the handlers clearly repeat themselves. I'm keeping this change narrow on purpose, though. The handlers differ in small ways: some set BackColor to white, and some add to the form and then reparent into a selected panel. A helper would need to capture those differences, and that is a separate, riskier refactor. Inlining the constructor removes the shadowing without touching control flow.

On equivalence: the `Size(int, int)` and `Point(int, int)` constructors produce the same values as setting the fields one by one. Each property is still assigned exactly once, in the same order relative to AllowDrop, BackColor and the `Controls.Add` calls. PosFunc still assigns Location before Size, so any LocationChanged or Resize handlers fire in the same sequence. The AppSettings reads happen at the same moment as before. If those values can change between calls, that behaviour is preserved.

Nothing outside these methods should need to change. The locals were never visible beyond their own blocks. I should still search the file for any other `Size Size =` or `Point Location =` patterns I haven't covered, so the style ends up consistent.

A test for this would check outcomes, not structure. After each creation handler runs, the new control's Size should equal the matching AppSettings width and height pair. After PosFunc runs, the form's Location should equal (iX, iY) and its Size should equal (iWidth, iHeight). One caveat applies to the form case: a form's Size can be clamped by minimum or maximum size or by the screen, so the test should use values inside those limits. That way it pins the assignment itself and not the platform's adjustments.